The game's composition root registers only the context notifier and the container. Game classes that inject the shared observables, the transform change notifier, the physics task runner, target lookup or the battle's player bus therefore get nothing. Nothing ticks per-frame logic such as the wobble motion, and the cloak test object never appears in the scene. The root should provide one shared instance of each piece, run the ticker and build the cloak object, so the game actually wires up and the core tests can exercise it.

Right now `OnContextCreated` binds `IContextNotifer` and `IContainer` and nothing else. Any class marked `[Inject]` for `ChangeObservable`, `IntObserver`, `hm` or `TransformChangeNotifier` has no binding to resolve. There is also no ticker at all, so anything meant to update each frame never runs. I want a single `UnityTicker` made in the constructor next to the notifier and container. I bind it as an instance under `ITicker` so injected consumers share the one that drives the frame loop, and I register the wobble motion with it.

For most framework pieces, `ToProvider(new InstanceProvider<T>())` is the right choice. Each one is built lazily on first request and then shared, which is what the tests check when two injected consumers compare their `ChangeObservable`. The int pair is the exception. `IntObserver` takes its observable in its constructor, so a lazy provider could hand out an `IntObserver` watching a different `hm` than the one injected elsewhere. To avoid that, I make one `hm` myself, bind it as an instance and build the `IntObserver` over it. A dispatch on the injected `hm` must then reach actions added to the injected `IntObserver`.

I keep the scene building in its own method, run after the bindings. It creates a GameObject holding a renderer with a fresh material and a `cloaktest` whose `cloakMat` is a different material, so the swap is observable. `FindObjectOfType` must then locate it. The tests should check the shared identity of the observables and that dispatches reach observers, that transform pairs stop arriving after unsubscribe, that the cloak swaps material and comes back, and that the wobble moves once frames run.